There is currently no direct way to register an event producer (a condition that fires an event) or an event consumer (an action that runs when an event arrives) on a TeMotion board from the communication layer. Callers should be able to declare an event source or reaction for motion, IO, CLLD or pressure-sense types, each with an event id and a priority. The command should go to the function that owns that type. If the board refuses, the caller should get an error, and the local tables should record the slot the board assigned.

The communication class already sends function-addressed commands through SendCmdFC and keeps the EventProducer list and EventConsumerDict. Nothing here builds the SCC and SEA commands that set up producers and consumers, though. I want two generic methods constrained to enum types. The enum value is the text sent to the board, and its type is the key that picks the target function. IO types go to function 0x04, CLLD types to 0x06 and pressure-sense types to 0x08. Everything else, meaning the motion events and actions, goes to _axis.FunctionID. A small EventFunctionID helper keeps that mapping in one place, so each caller does not have to pass a function ID by hand.

A non-zero ErrorCode in the reply means the board refused, and I raise a TeMotionException that carries the code. On success the board replies with the table slot it filled, for example "SCC3" or "SEA3". I parse the number after the first three characters. For producers that slot goes into the new ProducerEvent. For consumers it becomes the key in EventConsumerDict, so a re-registered slot replaces the old entry.

For the consumer, I build the ConsumerEvent before sending. If its constructor rejects the priority, nothing reaches the board and the local state stays as it was. I still need to check whether ProducerEvent performs a similar check, since there it is only constructed after the command is sent. Tests should pin down the function routing for each event type, the slot parsed from the reply, and that a refusal throws while leaving the tables untouched.